CacheCurve reads the current instance tree node with its own inline pointer cast off the node stack top. That duplicates logic the class already has for getting the stack-top node. The same read should go through one place so the 64-bit pointer assumption is documented and maintained once.

Right now CacheCurve sets m_nextNode by calling NativeHelpers.GetStackTop on m_nodeStacks. It reads the result as a long and casts that to an InstanceTreeNode pointer. A comment next to it warns that this relies on 64-bit pointers. The class already has a private StackTopNode helper that does exactly the same cast. So the unsafe reinterpretation lives in at least two places, and the warning sits only at the call site, not with the helper. If the stack layout or pointer width assumption ever changes, one copy could easily be missed.

I'll have CacheCurve call StackTopNode and move the 64-bit comment onto the helper, where the cast actually happens. Behaviour shouldn't change, because the expression is identical. Other callers that still do the raw cast probably exist elsewhere in this class and need a look. A test should confirm that m_nextNode after CacheCurve still matches the node currently on top of the stack.